In the touchup tool's preview dialog, memory and GDI handles can keep growing while the dialog is in use. Each time the source picture is re-captured, and each time a slider value changes and the preview redraws, a new image is made and the old one is left for the garbage collector. Long editing sessions can become sluggish and fail. Images that are no longer needed should be released promptly.

Right now, in two places where the dialog takes a snapshot of DrawArea.BackImage, tmpBack is overwritten with a fresh Clone() and the previous clone is never disposed. PreviewImage assigns picPreview.Image the result of DoEffect on the stored thumbnail on every value change, and the bitmap it replaces is simply dropped. Bitmaps hold unmanaged GDI resources, so relying on finalization lets them pile up quickly while a slider is dragged. The fix is to dispose tmpBack before reassigning it at both capture sites, and in PreviewImage to hold the old picPreview.Image, assign the new preview, and only then dispose the old one. Swapping before disposing keeps the PictureBox from ever pointing at a disposed image.

The key edge case is that picPreview.Image is the thumbnail itself right after capture, and the thumbnail must survive because every preview is filtered from it. So I skip disposal when the old image is the thumbnail, and null checks cover the first call. I probably also need to look at whether the old thumbnail is released when it gets replaced, and whether anything else keeps a reference to tmpBack. A test should drive repeated value changes and re-captures and check that the thumbnail stays usable and the preview still renders.